The RDM/DMX controller crashes with null reference exceptions when a device's RDM information is missing. This happens when Titan no longer knows a device that still shows in the local list, or when a device has no DMX address. Using "set address from selected fixture", repatching a selection, opening the DMX mode list, or refreshing a device's info can all throw in these cases. These actions should skip or quietly ignore such devices and keep working. A device Titan no longer reports should be dropped from the list, not kept with empty data.

Right now the controller assumes every RdmDeviceHandle has a filled Info.RdmInfo, and that RdmInfo.DmxAddress is set. SetDmxAddressesFromSelectedFixture calls AbsoluteAddress() on the context handle's DmxAddress without any check. The footprint sum over Selection and the repatch loop both read Info.RdmInfo.DmxFootprint for each device. The mode list only checks that the context handle itself is non-null. When info is refreshed, rdmInfo.RdmInfo is set straight from TitanRdm.GetDevice(id). That call probably returns null for a device Titan has dropped, so the null is stored in the state and every later reader fails.

The root fix is in the refresh path. If GetDevice returns null, the device is gone from Titan's side. Keeping a state object with a null RdmInfo makes no sense. So I call InfoItemDeleted(id) and return, which removes it the same way a deletion would. I choose this over filling in a placeholder RdmInfo, because an empty placeholder would show fake footprints and modes. Even so, handles can already hold a null Info or RdmInfo before a refresh runs, so the consumers still need their own guards.

The guards are simple. In SetDmxAddressesFromSelectedFixture, a null DmxAddress leaves CurrentDmxAssignment unchanged. A comment in the refresh path already says devices without a DMX address exist. In the footprint sum, a device without info adds nothing. In the repatch loop, the start address only advances when the footprint is known. That means a device with no info takes up no space, and the next device gets the same start. I accept that because the footprint is unknown. The mode list stays empty when the context has no RdmInfo. I have not added a guard for Info or RdmInfo themselves in SetDmxAddressesFromSelectedFixture, since it assumes a valid single selection. That assumption is worth checking.

Tests should cover these cases. A refresh where GetDevice returns null should remove the item and not throw. Repatching a selection that mixes devices with and without RdmInfo should give consecutive addresses using only the known footprints. The conflict-check message should use the reduced total footprint. A context device with no DMX address should leave the current assignment as it was. A context device with no RdmInfo should give an empty mode list.